The vehicle controller has redundant casts that clutter several hot paths. The field-controller index lookups wrap Mathf.FloorToInt results in (int). The wheel-to-grid conversions wrap Mathf.RoundToInt in (int) before clamping. The combine grain-fill ratio casts both storage and max_storage to float. None of these casts changes the result, but they make already long lines harder to read and they trip analyzer warnings. Please remove the redundant conversions in these spots. Behaviour must stay exactly the same, including which field controller and grid cell each vehicle and wheel resolves to.

In the driving update, FC is picked from LC.FieldControllers by computing Mathf.FloorToInt(x / 1024f * 4) * 4 plus the same for z. Each FloorToInt result is wrapped in (int)(...). The wheel loop does the same for FCi. It then turns each wheel's position, minus FCi.map_offset, into grid coordinates with (int)Mathf.RoundToInt(...), clamped to 0..255. FloorToInt and RoundToInt already return int, so every one of these casts is a no-op.

The combine's grain texture is lerped using (float)storage / (float)max_storage. Once the numerator is a float, C# promotes the divisor to float anyway. So dropping the second cast leaves the division in floating point, assuming max_storage is an integer type, which the original casts suggest. Dropping the first cast as well would be wrong: with two ints this would become integer division, and the lerp factor would collapse to 0 or 1. So I keep the cast on storage.

I am not touching the index arithmetic. Changing the * 4 factor, the 1024f divisor, or the order of floor and multiply would change which controller a position maps to. Negative or out-of-range positions behave exactly as before, since I am only removing identity conversions. Likewise I keep Mathf.Clamp's 0 and 255 bounds and the use of map_offset.x and map_offset.y. Bounds checking on the FieldControllers index is a separate concern and stays out of scope here.

Nothing else in the file needs to follow, because no signatures change. A regression test should pin down equivalence. For a set of positions, including tile borders such as multiples of 256, it should check that the computed FieldControllers index and the clamped x and z grid values match the old expressions. For the combine, it should check that the lerp factor equals storage / max_storage as a float at empty, partial and full storage. The partial case is the one that would break if integer division slipped in.